In the command-line driver, a click or key press that loads another scene only runs the frame that performs the load. The new scene's first frame is never run, so "show" reports a state Unity would never display. A bad key name also crashes the driver instead of printing the usage line.

Right now the "click" and "key" commands each call Engine.Frame(frame) once. When that frame triggers a scene change, SceneManager.activeScene switches, but nothing runs on the new scene until the next command. Unity would show the loaded scene's first frame right away, so our output lags one frame behind. I'll move this into a small Step helper. It records activeScene, runs a frame, and runs one more frame only if the scene name changed. That keeps ordinary clicks to one frame. I won't make every command always run two frames, because that would change timing for input that doesn't switch scenes. "axis" and "wait" keep their own frame handling; they probably need a separate look.

Enum.Parse<KeyCode> on an unknown name throws ArgumentException, and the catch filter doesn't handle that, so the program dies. I'll add ArgumentException to the filter so the usage text prints. A test should check three things: a click that loads a scene shows the new scene's initialized state, a click that doesn't load a scene still runs exactly one frame, and "key Bogus" prints the usage line.